Copying a card's data from another card leaves the two sharing the same parameter object and invoke-timing list. Changing one card's parameters, for example on a level-up, silently changes the other. The cached parameter string also goes stale when parameters are changed through the level setter or overridden. Copies should be fully independent and the cached string should always match the current parameters. Cards also need a flag saying whether their effect is a composite one, meaning it contains '&'.

The copy routine assigns `InvokeTiming = other.InvokeTiming` and `Param = other.Param`, which are reference copies of a mutable list and a JSONNode. Any later write such as `Param["param"] = value` in the level-setting method mutates the source card too. I want a deep copy. The list is easy: a new `List<string>` built from the original. For the JSON I re-parse `other.Param.ToString()` with `JSON.Parse`. That is the simplest way to get an independent tree without writing a recursive cloner, and it round-trips the same serialization that `ParamStr` already relies on. Both need null guards, because a null source should stay null rather than throw.

`ParamStr` is a cache of `Param.ToString()`. It is set in the constructor path and copied over, but the level setter and `Override_Param` change `Param` without refreshing it, so I update it in both places. `Override_Param` may receive null, so that case also needs a guard. Separately, during setup I set `IsComposite` from whether `Effect` contains '&'. I should check whether the copy routine needs to carry `IsComposite` across as well. Tests should mutate a copy's Param and InvokeTiming and assert that the source is unchanged. They should also check that ParamStr matches after both setters, and that a null Param copies and overrides without errors.